The branch business layer still talks to the database as if it were SQL Server, but the branch database is moving to PostgreSQL. The CAE loading and CAE summary code fails there: queries use bracket-quoted identifiers, the code expects SQL Server connection, command and reader types, and a duplicate CAE table is only recognised by a SQL Server "PRIMARY KEY" error text. A duplicate should still reach the hierarchy screen as a warning, not an error. The file also carries a long list of imports it no longer needs. It should compile and behave the same against PostgreSQL.

Today the CAE import opens a connection, builds a command and runs a SELECT over the CAES table. Every column and the table name are wrapped in square brackets, and the rows are read through SqlConnection, SqlCommand and SqlDataReader from System.Data.SqlClient. When the insert fails, the catch turns the exception into a warning-level BusinessException only if the message contains "PRIMARY KEY". Otherwise the error goes the normal way. Further down, the CAE summary per branch takes `ctx.GetSqlConnection()` into a `SqlConnection`, creates a `SqlCommand`, adds `@Sucursal` with `AddWithValue` and reads with a `SqlDataReader`.

All of this is tied to SQL Server. PostgreSQL rejects square brackets as identifier quotes. Npgsql returns its own types. A unique violation there is reported with SQLSTATE 23505, and its message does not necessarily contain the SQL Server wording. So the first thing that breaks is the CAES query. The second is the warning path, which would quietly turn into a hard error.

For the first block I want the smallest edit that keeps the code readable. I alias SqlConnection, SqlCommand and SqlDataReader to the Npgsql types in the using section. The existing `using` blocks, `CreateCommand`, `AddWithValue` and `ExecuteReader` then stay as they are, and Npgsql accepts `@`-prefixed parameter names. I leave the System.Data.SqlClient import in place for now. The aliases should win name lookup, but a build will confirm there is no ambiguity.

The CAES query loses its brackets. I have to keep in mind that PostgreSQL folds unquoted names to lower case. This only works if the CAES columns were created unquoted, or if the reader accesses them in a case-insensitive way, and that still needs a look at the schema script. For the duplicate case I keep "PRIMARY KEY" so SQL Server behaviour is unchanged, and I also accept "23505" in the message. Checking `PostgresException.SqlState` would be cleaner, but the catch handles `System.Exception` generically, and the message check matches the existing style.

For the CAE summary I don't use the alias. That block gets its connection from the entity context. Its concrete type may differ depending on the provider, so I type it as `DbConnection`, `DbCommand` and `DbDataReader` from System.Data.Common. Because `DbParameterCollection` has no `AddWithValue`, I build the `@Sucursal` parameter with `CreateParameter`, setting its name and value explicitly. The SQL itself is already unquoted; only the `MAX(Numero_Interno) UltimoCAEUtilizado` alias without AS deserves a quick check on the server.

Elsewhere the connection-type enum member used to pick the main server connection string is now called `MAIN_SERVER_CONNECTION`, so the comparison against `SucursalServidorPrincipal` has to follow. While I'm here I prune the many imports this file no longer uses and add `MileLio.Common.BL.ParamObjects`, which the business code around it now relies on. Any removal that turns out to be needed will show up as a compile error.

A test should load CAEs for a company against PostgreSQL and check that the rows come back. It should insert a duplicate CAE table and assert the resulting BusinessException carries ExceptionType.Warning. It should also check that the per-branch CAE summary returns the expected latest number per type and authorization.